The item-menu test only clicks the non-usable material (兽骨) after using a potion, and then waits a fixed handful of frames without checking anything. It never confirms that the "这个道具不能在这里使用" refusal appears. The test should prove the refusal is shown, so that a silently ignored click cannot pass.

Right now the test opens the item menu, waits 10 frames, clicks row 0 to use a potion, and waits until the bag's stack for 100001 changes. Only then does it click row 1, the bone material, wait another 10 frames, and read the stack for 100002. Nothing asserts the feedback for an unusable item. The popup could be missing, or the click could land on nothing, and the test would still pass. The fixed 10-frame wait after opening the list also looks tight for the rows to be clickable.

I'll move the bone click before the potion use. Then I'll wait with Play.Until, timeout 300, on the uiPopupMessageManager's "current" popup whose uiMessageWindow text equals "这个道具不能在这里使用". I'll read both through Play.Get, since those members probably aren't public. Doing the bone click first also checks that the refusal leaves the potion flow working afterwards. I'm also raising the post-open settle wait to 30 frames. The bone count is still read afterwards, and the later stack and server checks stay the same.